Call sites across the game reach shared controllers through the generic wrappers, such as Singleton<AlbezaController>.Instance or SceneSingleton<MainController>.Instance, and in some places through namespace-qualified forms like Five.SceneSingleton<Five.Spawner>.Instance. This is verbose and noisy, and it ties every caller to the wrapper type. Callers should instead reach each controller through its own class, as in AlbezaController.Instance. The move must be done uniformly across the codebase and must leave behavior unchanged.

In the GDPR screen, Start seeds the analytics and ads toggles from the AlbezaController consent values with no animation. AcceptAll and Understand call SetConsentEnabled and ConfirmGDPRConsent, and Back tells the MainController to refresh its GDPR UI before unloading the additive "GDPR" scene. Each of these goes through Singleton<T>.Instance or SceneSingleton<T>.Instance. Other files follow the same pattern: flow views, the water spawner item, and the revive, hint and gacha logic. Since the controllers need to be reached by their own names, every call site has to be rewritten to ControllerName.Instance.

I am rewriting the call sites rather than adding aliases or extension helpers, because a direct class-level Instance is the plainest form to read. It also already matches how some code looks, since PanelCoins.Instance and Tracker.Instance are accessed that way. Before this compiles, I need to check that every controller touched here, including AlbezaController, MainController, AppController, GameController, LevelController, DrawController, Spawner and CurrencyEffectController, actually exposes a static Instance. That probably means they inherit one from the wrapper bases, but it needs a look. The split between scene-scoped and app-lifetime instances has to stay intact after the rewrite. Otherwise MainController.Instance in Back could resolve differently while the additive GDPR scene is loaded. Tests should confirm that the GDPR toggles still show the stored consent, that both buttons persist and confirm consent, and that Back still refreshes the main scene UI.